The SQL WHERE-clause builder in GalleVio carries needless noise. Strings have .ToString() called on them again, and a local variable is set only to be returned on the next line. This makes the code that builds LIKE and NOT LIKE filters harder to read and review. That code is already delicate, because it doubles quotes and uses only the text between the first and second marker. The cleanup must leave the generated SQL exactly as it is today.

Today the where-builder finishes by copying bildStr.ToString() into strWheres and returning that local. In the helper that compares the special markers, every LIKE and NOT LIKE branch calls strs[1].ToString().Trim().Replace("'", "''"). The else branches append ColumnsName.ToString(). strs is indexed like a string array, so strs[1] is probably already a string, and ColumnsName is used as a dictionary key and concatenated as text. If that holds, both ToString calls return the same value and do nothing. The same tidy-up is happening across other GalleVio files: ApplicationBase.ToString(), Attributes[...].Value.ToString(), and temporaries used only to be returned. I want this file to match.

I will return bildStr.ToString() directly and drop ToString from strs[1] and ColumnsName. I will not touch the quote doubling, the trimming, the orAnd suffix, the fieldAndTable prefix, or the rule that only strs[1] is used. The comment about "a≈b≈c" still describes the behaviour. I am not turning this into a parameterized query here. That would change what callers receive, and it belongs in a separate, deliberate change.

One edge case needs a look. If strs[1] were null, the old code already threw when it called ToString, and now Trim throws instead, so nothing changes there. I should check that ColumnsName and strs really are string-typed where they are declared. A test should feed inputs such as "a≈b'c≈d", with and without a fieldAndTable entry, for both the LIKE and NOT LIKE markers. It should assert that the output string is byte-for-byte what it was before.